AR bad debt processing reads its GL accounts and document number formats from the same GST settings that AP bad debt uses for its accounts. A company that needs different relief, bad debt, recovery or recovery-sales accounts for customers and for suppliers cannot set them up today, because changing one changes the other. AR bad debt should read its own accounts and its own relief, recovery and bad debt document number formats, separate from AP. Whether cancelled documents are used for bad debt stays a single shared option. Without this split, journal postings go to the wrong accounts.

Today the AR bad debt command loads its settings in two places: the static factory that builds the command, and `ReloadARBadDebtSettings`. Both call `GetGSTSettingInString` with the unprefixed names `BadDebtReliefAccNo`, `BadDebtAccNo`, `BadDebtRecoveryAccNo` and `BadDebtRecoverySalesAccNo`. They use the same unprefixed names for the three document number formats: `BadDebtReliefDocNoFormat`, `BadDebtRecoveryDocNoFormat` and `BadDebtDocNoFormat`. The AP bad debt command reads its document number formats from AP-prefixed names. For its relief, bad debt and recovery accounts, though, it falls back on the same unprefixed names. So the account settings are effectively shared between the two ledgers. The unprefixed format names are used only by AR, which makes them AR settings in practice without saying so.

That shared reading is the root of the problem. AR and AP bad debt relief post to different sides of GST. Output tax is adjusted for customers and input tax for suppliers, so one account value cannot serve both correctly. The fix is to give each ledger its own named settings. In this file I point every account and format read at `ARBadDebt`-prefixed names: `ARBadDebtReliefAccNo`, `ARBadDebtAccNo`, `ARBadDebtRecoveryAccNo`, `ARBadDebtRecoverySalesAccNo`, `ARBadDebtReliefDocNoFormat`, `ARBadDebtRecoveryDocNoFormat` and `ARBadDebtDocNoFormat`. The AP command moves its account reads to `APBadDebt`-prefixed names in the same change. `UseCancelledDocForBadDebt` stays a single shared flag on both sides. It describes document policy, not ledger posting, and nothing suggests it needs to differ.

I considered leaving AR on the unprefixed names and moving only AP away. That would work, but the AR settings would stay unlabelled next to AP's labelled ones, and the unprefixed names would mean AR by accident. I also ruled out an override scheme, where an AR value falls back to the shared one when blank. It would keep the ambiguity that causes this bug and make it unclear which account actually posts. Prefixing both sides makes each read say which ledger it serves. Other deferred-tax names are being made consistent alongside this change, so the enum is probably being tidied as a whole.

The factory and the reload method must stay identical, or a reload would quietly switch accounts mid-session. The factory wraps the reads in a `catch (Exception) { }`, so a setting name that fails to resolve would leave the fields empty with no error. I need to confirm that `GetGSTSettingInString` returns an empty string for a missing key rather than throwing. The larger concern is existing data. Companies already have values stored under the old shared keys. Unless something carries those values into both the AR and AP keys, both modules will read blanks after upgrade. That needs a look in the settings storage and upgrade path.

Beyond this file, `GSTSettingName` has to gain the AR and AP bad debt members. The GST settings screen or store has to expose and persist them separately, and any other reader of the old unprefixed names needs checking. The old names can be retired only once nothing uses them.

A test should store different values for every AR and AP bad debt account and format. It should then check that the AR command and the AP command each pick up only their own values, both at creation and after `ReloadARBadDebtSettings`. It should also check that `UseCancelledDocForBadDebt` still reads the same for both. Another test should cover the upgraded-data case, where only the old shared values exist, and pin down what each ledger reads then.